Mines no longer hurt anyone. The cars are now tagged Player1 to Player4 instead of "Player", so the check for the "Player" tag never matches and cars drive over mines untouched. A mine should again damage the first car to enter it and then explode.

Right now `OnTriggerEnter` in `Mines` only reacts when `other.tag == "Player"`. The cars now carry per-player tags, so that branch never runs, and the mine neither deals damage nor explodes. I'll accept any of the four tags Player1 to Player4. A `StartsWith`-style prefix check would be shorter. Explicitly listing the four keeps it in line with the other hazards that are getting the same fix, such as the melee weapon and the force-up trigger.

I'm also swapping `SendMessage("takeDamage", damage)` for a direct `GetComponent<PlayerHealth>().takeDamage(damage, 0)`. It appears `takeDamage` now takes an owner argument, and 0 means no player is credited with the kill. The direct call assumes every tagged car has a `PlayerHealth`. Otherwise it throws before `Explode` runs, so that needs a look. A test should drive a car tagged Player1 to Player4 into a mine. It should confirm the car's health drops by `damage` and the mine is gone. It should also confirm an untagged collider leaves the mine in place.